The view model's property setters each pass their own name to the change-notification helper as a hand-typed string. These strings duplicate the property names and silently go stale when a property is renamed: the UI stops updating and nothing warns at compile time. I want every setter in this class to raise change notifications under the property's real name without anyone typing that name by hand. Bindings and the side effects some setters perform, such as syncing OTA parameters or resetting the save state, must keep working exactly as they do today.

Every setter in this class calls SetProperty with a backing field, the new value, and a string literal naming the property: "OTAParamModel", "SelectPackType", "Device_ID", "IsSaving", "TextLogCollection", and so on. That string becomes the name raised in PropertyChanged, so the binding engine only refreshes a bound control if the literal matches the public property name exactly. Nothing ties the literal to the member, so the two can drift apart.

This is a maintenance hazard rather than a visible fault. Renaming a property with a refactoring tool leaves the string untouched, and the UI quietly stops updating. Some backing fields are named differently from their properties. For example, _oTAParams backs the property the class reads as OTAParamModel, and _filePath carries the literal "BinFilePath". A reader has to cross-check each literal by eye. I want the compiler to supply the name.

The plan is to drop the third argument and let SetProperty's name parameter take its default. This relies on that parameter being marked with CallerMemberName, which is the usual pattern for a SetProperty helper. Since no other file changes, I still need to confirm the helper's signature really declares it that way. If it only had a plain optional default, every notification would carry the wrong name. The alternatives are nameof(Property) in each call or expression-based property selectors. nameof is refactor-safe too, but it is still a per-call argument someone can paste wrongly. Caller info removes the argument entirely and is what a name-defaulting helper is built for. I am applying this to every setter in the class so none are left half-migrated.

The risk to check is whether any literal currently differs from the property that contains it. If one did, the notification name would change, and a binding or listener keyed on the old string would behave differently. Before switching, I will compare each literal against its enclosing property, particularly "BinFilePath" and "OTAParamModel". Several setters do more work after SetProperty. SelectPackType copies SelectPackType.Value into OTAParamModel.Type. SelectSerialPort clears IsSaveComplete and resets the connection. TickeTid and Device_ID copy into OTAParamModel. In all of these SetProperty is still called directly from the setter body, so the caller name resolves to the property itself. IsSaving and SaveProgress have private setters, and CallerMemberName reports the property name for those too. The ProgressValue and PercentageValue setters are single-line bodies but are still direct calls from the setter, so they behave the same.

Nothing outside this class should need to change, provided the helper already supports caller names. Any code that subscribes to PropertyChanged and switches on these strings would keep working as long as each literal matched its property. The inline comments next to the calls, covering the package TYPE sync, the null-versus-empty Device_ID rule, and the port-change reset, still describe the behavior and can stay.

A test should construct the view model, subscribe to PropertyChanged, set each property, and assert that the raised name equals nameof of that property. That guards both the migration and any future rename. It should also cover the side-effect setters. Setting SelectPackType should update OTAParamModel.Type. Setting Device_ID to null should leave OTAParamModel unchanged while an empty string is copied. Changing SelectSerialPort should leave IsSaveComplete false. Together these show the notification change did not disturb that logic.